GetResourceBitmap cannot load an embedded image when the caller passes a name that already carries its extension, such as "logo.png". It only looks for "[name].png" and "[name].ico", so it searches for "logo.png.png" and returns null. Names that already include their extension should resolve directly, and extensionless names should keep working as they do today.

Today GetResourceBitmap first asks GetObject for an Image or Icon under lName. If neither exists, it opens a stream through Drawing.Bitmap.GetResourceStream with lName + ".png", falling back to lName + ".ico". A caller holding a full file name such as "arrow.gif" or "logo.png" therefore can never reach that resource, because the code always appends a suffix. This is also why only png and ico work, even though other formats could probably be embedded.

My fix is to try the bare name first, but only when System.IO.Path.HasExtension(lName) says it has one, and then fall through to the existing ".png" and ".ico" probes. The guard skips a pointless lookup for plain names. The fallback still finds files stored as "[name].ext.png" or "[name].ext.ico" when the bare lookup fails. One edge case is a dotted name like "Icons.Arrow": HasExtension reports true for it, so the bare lookup runs and misses, and the suffix probes still apply. I will also update the doc comment to match. A test should show that "x.png" and "x.gif" load, that "x" still finds x.png and x.ico, and that a missing name returns null.